In the new (unacknowledged) events list, event timestamps can come out wrong. In cultures whose general date/time format uses '-' as a separator, everything after the first dash is dropped before parsing. Users should see each event's full local date and time.

Right now, when I build eventDetailModelNew, I take items.Timestamp, convert it to local time, format it with the "G" pattern, split that text on '-', and parse only the first piece with Convert.ToDateTime. The existing comment already admits that anything after the first '-' is lost. The "G" pattern depends on the current culture. Where the short date uses dashes (for example year-month-day), the first piece is only the year, or it fails to parse. The split is also useless in cultures without dashes, because there it gives back the whole string anyway.

The smallest correct fix is to drop the split and parse the whole formatted string. Formatting and Convert.ToDateTime both use the current culture, so the round trip should hold. Storing ToLocalTime() directly would be cleaner, but the formatted text round trip (seconds resolution from "G") is kept here. The comment mentions the same problem in the acknowledged list, so that code probably needs the same fix and still needs a look. A test should run under a dash-separated culture (and one without dashes) and check that the full local date and time, to the second, survives.